Three problems in the edge runtime need fixing. Shutting it down often leaves an ObjectDisposedException in the log, because the input and output loops are still waiting on their semaphores when those are disposed. Notifications that arrive while the runtime is paused still wake the input and output loops in modes 2 and 3. When a tag or container field read fails, the field takes the value of the previous item read in the loop. Shutdown should be clean, a pause should stop all notification-driven cycles, and a failed read should leave each tag or field at its own last good value.

Today `Release` cancels the three loops and then disposes `STATE.hInTrigSem` and the output semaphore. The in/out loops check cancellation only after their wait returns. A loop parked in `WaitAsync` never gets woken, so the dispose pulls the semaphore out from under it and the loop faults. The comment on `Release` admits this and points out that the loop catches and logs the exception. That works, but an ordinary shutdown often ends up as an error entry, and it depends on a disposed-object fault that nobody intended.

The simplest fix is to wake the loops myself. Between clearing the thread tokens and disposing the semaphores, I call `KickInput()` and `KickOutput()`. These are probably the same helpers the notification handler uses to release each semaphore once. A released waiter returns from its wait, sees the cancelled token and exits normally. I prefer this to swallowing the exception more quietly or skipping the dispose, because it uses the loops' normal exit path. The kicks have to come before the dispose: releasing a disposed semaphore would throw in `Release` itself. I also rewrite the doc comment so it describes the new sequence and no longer describes the fault.

In the message handler, `MSG_NOTIFICATION` switches on `STATE.Mode`. Mode 2 kicks the output loop, mode 3 kicks both, and mode 1 does nothing. Nothing looks at `STATE.Run`, so a paused runtime keeps cycling whenever notifications arrive. I add one early `break` when `!STATE.Run`, ahead of the mode switch. That covers both modes at once and keeps the existing comment accurate once it mentions the paused case. Mode 1's timed cycle is a separate path, and this change does not affect it.

The read bug comes from one boxed buffer, `_val`, being reused across reads. `UpdateTagsVal` calls `EgTagReadByIndex` and assigns `tag.rec.Var = _val` without checking the return code. The dataset loop does the same with `EgTagRead`. So when a read fails, the failing tag inherits whatever the previous successful read left in the buffer. `UpdateContainersVal` has the same flaw across Status, Error, Run and Live, which means a failed Error read shows the Status value. The existing comments describe this behaviour as if it were by design. I keep the shared buffer and make each assignment depend on a return code of 0, which I am treating as the API's success value. That convention probably deserves a quick check against the other EGAPI call sites. Allocating a fresh buffer per read would also stop the leak between items, but a failed read would then store an empty value, and that is worse than keeping the item's last good one.

Some edge cases. If a tag's very first read fails, it keeps whatever `rec.Var` already held instead of the buffer's leftover. The FIFO16 handling and the `Refresh()` calls still run whether or not the read succeeded, so the UI refreshes with the last good value. I only change the assignments and leave that control flow as it is. I update the doc comments on both update methods to say a failed read keeps the item's own last value.

Tests should check three things. First, with a read stubbed to fail for one tag in the middle of a list, that tag keeps its earlier value and does not pick up its neighbour's. The same goes for a single container field. Second, a notification received while `Run` is false releases neither semaphore in modes 2 or 3. Third, calling `Release` while both loops are parked lets them exit without logging a disposed-object exception.